The quote bar store loses or mangles data, and symbols can hang. When a downloaded page overlaps bars already stored, some of its bars are never written. The update of the latest bar matches rows by hour instead of by the minute bucket the rest of the code uses. A reply that is discarded, fails or arrives during shutdown can leave its symbol marked as in progress for good, so it is never fetched again. The market-item cache is also touched from several threads with no guard. Stored bars should match each page exactly, and every symbol should be released.

Today the page handler in BarStore walks the decoded bars in a transaction, with a `_clear` flag. While `_clear` is false, each bar first runs a DELETE of rows whose `TradingTime/60` is at or after that bar's bucket. It inserts the bar only when that DELETE removed nothing, and only then flips `_clear`. So when a page overlaps stored data, the first bar's DELETE removes rows and the bar itself is never inserted. The next bar deletes again, and that can remove nothing or can also skip its own insert. The result is missing bars at the start of every overlapping page. What I want is one DELETE for the first bar, which clears everything from its bucket onward, and then an INSERT for every bar, the first included. I also rewrite the comment so it says exactly that. This probably relies on a page arriving in ascending time order, which the code already seems to assume when it takes the last bar as `_k_latest_item`. A test should store rows, feed a page that overlaps them, and check that each bar of the page is present exactly once and the older rows remain.

The UPDATE of the latest bar filters on `(TradingTime/60/60) = @__tt`, which is an hour bucket. The DELETE filters on `(TradingTime/60)`. The parameter is probably filled in the same minute units, so the hour form hardly ever matches and the update silently does nothing. I change it to `(TradingTime/60)`. I still need to check where `@__tt` is set for that command to confirm it is the minute value. A test should update a bar in an existing minute and see the row change.

The release of the symbol is probably done in a finally block keyed on `_symbol` and `_x`. `_symbol` is assigned only after the shutdown, Discarded and non-OK checks, so those early returns leave it null and the symbol is never released. I move the split of `param` and the read of `args[0]` to the top of the try block, ahead of every return. Next, `_x` is set from `Fields[1] == "1"` before the next page is requested. If `long.Parse(args[2])` throws, or the request itself fails, `_x` already says the symbol stays in progress, but no further page will ever come to release it. I set `_x` only after `TradingApi.QueryQuotes` returns. Tests should cover a Discarded reply, a non-OK reply, and a malformed `args[2]`, and check that the symbol is free afterwards.

The cache `_CachedMarketItems` is read and written without a lock, even though handlers for different symbols can run on different threads. I take `_CCB` around the lookup in `_GetMarketItem` and around `_CacheMarketItem`. I hold it only around the cache access and not across the SQLite query, so a slow read does not block other symbols. Because the lock is released between the miss and the store, the old `_i` index is stale by then. So the store uses the indexer, which adds or replaces, instead of branching on that index. Two threads may both miss and both query the database, but that costs only a duplicate read and the later write simply wins.

The same pattern appears elsewhere. In QuoteStore, `SecurityInfos` gets the same treatment under `SyncObject`. The split of `securityId` also moves ahead of the early returns there, so the symbol is released on every return. QuoteCache's `m_lastValidKlineList` is guarded by `m_syncObject`. In QuoteStore2, `_GetKDateItem` runs under `_Lock`, the same lock its Reset uses. Each class's summary comment should say which lock guards which collection.

I am not changing the per-pass parameter rebuild or the transaction structure. The INSERT reuses the parameters already bound for the DELETE on that pass, so only the command text changes between them.